The player and AI gun scripts for the two- and three-barrel weapons, and the one-barrel player gun script, now follow a naming scheme where the bar count comes first. WeaponControl still looks for PlayerGunOne, PlayerGunTwo, PlayerGunThree, AIGunTwo and AIGunThree, so the project no longer builds and weapon setup cannot run. WeaponControl should find the renamed scripts and keep doing exactly what it did before: enabling or disabling the right guns on each barrel for the configured bar count, for both player and AI tanks.

WeaponControl picks which gun scripts to switch on from the serialized m_BarsNo and the isPlayer flag. For a player, each bar-count branch gathers that count's player gun components and AI gun components with GetComponentsInChildren, then loops over the player array setting each player gun enabled to true. The non-player branch does the same gathering but sets the player guns to false. A comment notes that the AI array is indexed with the player array's length, so every barrel is expected to carry one player gun and one AI gun in the same child order. Another comment says a BarsNo outside the three handled values leaves every gun script in its prefab state.

The need is plain. The gun classes were renamed elsewhere, and this file still names the old types in five of its six array fields and in every GetComponentsInChildren call except the AIGunOne ones. Until these references match, nothing compiles. AIGunOne is the only one left out of the new scheme. I keep it as it is here, but I should check that the one-barrel AI script really still has that name and was not missed in the rename.

I am only swapping type names. I leave the field names m_PlayerGunOne, m_AIGunTwo and the rest alone, even though they now read a little out of step with their types. Renaming the fields would spread the change with no change in behaviour, and as private non-serialized arrays they carry no inspector data worth keeping. I could also keep the old names alive with using-aliases or thin subclasses. I reject that, because it hides the new naming and leaves two names for one script.

The main risk sits outside this file. Unity binds components on prefabs and scenes through the script's .meta GUID, not through the class name. If each class was renamed together with its file and the GUID was kept, the prefabs still hold the components. If a script was recreated instead, the prefabs now have missing-script slots. Then GetComponentsInChildren returns empty arrays, the loops never run, and nothing reports an error. That would look like guns quietly staying in their prefab state. The paired-index assumption has a similar weakness: if a renamed AI script is missing on some barrel, the AI array comes back shorter than the player array and indexing it throws. I need to look over the tank prefabs for every bar count and confirm each barrel still has both scripts attached.

Beyond this file, anything else that names the old types must be updated as well. That probably includes other scripts that fetch gun components or call methods on them, and possibly string-based lookups. I will search the project for PlayerGunOne, PlayerGunTwo, PlayerGunThree, AIGunTwo and AIGunThree, including inside scene and prefab YAML, so nothing is left dangling.

For tests, the first check is that the project compiles cleanly. Beyond that, a play-mode test should build a tank for each of the three bar counts, with isPlayer both true and false. For each setup it should assert that the player gun array is not empty and that its length equals the AI gun array's length. It should then assert that the player guns' enabled state is true for the player and false for the AI. This pins the behaviour to what it was before the rename and catches a lost component binding that would otherwise fail silently.